The stack manager and several neighbouring gameplay scripts are harder to read than they should be. Local variables have vague or misleading names, such as a temporary value called an index or a counter whose purpose is not obvious. Some calls use verbose static forms where a fluent style reads more naturally. There are also redundant parentheses and a component lookup whose result is never used. I want these spots tidied so the code says what it means, with gameplay staying exactly the same. That includes the seeded shuffle order of tower definitions.

In StackManager, the tower array is built from the V17 fruit, other and sharp arrays with nested Enumerable.Concat calls. The global random seed is fixed with UnityEngine.Random.InitState, and then ShuffleManager.ShuffleUnity(StackTowerArray) is called. The shuffle is a plain Fisher–Yates loop, but it names its swap temporary tempIndex, which suggests an int position when it actually holds a T element. In the spawn loop, counterIndex walks through StackMaterials and wraps to 0 when it reaches StackMaterials.Length, yet the name never says it is a material index. The removal routine takes obj.GetComponent<StackElement>() into elementScript and, as far as I can tell, never reads it. I'll confirm nothing later in that block uses it before dropping the call.

None of this is a bug. It is naming and style that slow the reader down. I'll rename tempIndex to temp and counterIndex to materialIndex, and drop the extra parentheses around the StackType cast. The Concat chains become fluent calls. System.Linq is already in use here, because ToArray is called as an extension, so chaining changes nothing about which method is called. The shuffle call becomes StackTowerArray.ShuffleUnity(). That only compiles if ShuffleUnity is declared with a this parameter on the array. I still need to check its signature and add the modifier if it's missing. Keeping the static-class call would also work, but the extension form matches the LINQ style on the lines just above it.

The main risk is the seeded order. Tower selection depends on InitState(0) or InitState(14) followed by the shuffle, so the concatenation order has to stay exactly fruit, then other, then sharp. The shuffle also has to consume Random.Range in the same sequence. Rewriting the chain keeps both. Removing the unused GetComponent call is safe because it has no side effects and does not touch the random stream. The material wrap condition keeps its >= comparison, so the reset-to-0 cycling through StackMaterials doesn't move.

Other scripts get the same treatment in this pass. In BallElement, rigidBody2D holds a 3D Rigidbody, so it is misnamed, and X is the drift amount. Destroy(this.transform.gameObject) is simply Destroy(gameObject). In GameManager, the several temp locals become aspectRatio, fpsSum, averageFps and ballsPos. In RingsManager, test is the scratch copy used to find runs, and copysphere is the TNT instance. Each rename has to cover every use within its scope, or the build fails. The compiler catches misses, so I'll rely on a clean build.

For verification, I want the tower order with each seed checked before and after, to prove the array sequence is identical. A play-through should confirm materials still cycle and wrap the same way, and that the stack types still show the right prefab child. A clean build with no warnings should confirm nothing else referenced the dropped local.